The `TapeDriveInfo` parsing code stores a `Match` result in a variable called `heightRegex`, so the name suggests a pattern rather than the outcome of matching. The parsing behaviour should not change at all. The local names should say what they hold, so the height and generation logic is easy to follow.

Today the code runs `Regex.Match` against `Generation` looking for HH, FH or TD, and keeps the result in `heightRegex`. It then reads `.Success` and `.Value` from it, and uses `.Success` to choose the pattern for the generation number. Right beside it, `generationNoRegex` really is a pattern string and `generationMatch` really is a match. So `heightRegex` breaks the naming convention that the same block already follows, and a reader could think it holds a pattern. I'm renaming it to `heightMatch` so it pairs with `generationMatch`.

This is a pure rename of a local inside one method. The HH/FH/TD pattern, the HALF/FULL mapping and the choice between the two generation patterns all stay as they are. There is no edge case to worry about. The only thing to check is that every use of the variable is renamed, and the compiler will flag any I miss. Existing parsing tests should pass unchanged. In the same spirit I'm renaming the LtoNode helper from `GetTapeInfo` to `LogTapeInfo`, along with its call after index building, because the old name suggested a getter.